The playlist window has three problems. After I click one folder and then another, the music list shows only the new folder, but searching or adding songs can still pick up files from the folder I clicked before. Loading a playlist keeps only .mp3, .ogg, .m4a and .wmv entries. That drops real audio such as .wav, .wma, .aac and .flac and lets a video format through. Removing songs with the Remove button, the Delete key or the context menu should all behave exactly like the delete button, so the playlist and the log stay consistent.

When a tree node is clicked, treeView1_NodeMouseClick clears lstMusikFiles and refills it from the new DirectoryInfo. It never clears entryMusicList, the collection behind those rows. That collection probably feeds search and the add-arrow, so it grows with every folder visited and keeps rows the view no longer shows. Clearing entryMusicList next to lstMusikFiles.Items.Clear() keeps the two in step. I prefer this to filtering stale entries later, because the data then matches what the user sees.

On playlist import, the check on entryPlaylist.Extension accepts .mp3, .ogg, .wmv and .m4a. .wmv is a video container, and .wav, .wma, .aac and .flac are skipped silently. I will accept .mp3, .m4a, .aac, .wav, .wma, .ogg and .flac. The comparison stays a case-sensitive Equals, as it is now. An upper-case extension would still be skipped, and I should check what the code that builds Extension does to it before I rely on that.

Removal is copied three times: btnRemovePlaylist_Click, the Delete branch of the playlist KeyDown handler, and toolItemDelete_Click. Each loops over lstPlaylist.SelectedItems, removes the item and logs "has been deleted". I will have all three call btnDeleteItem_Click with the sender and args they receive, so there is one removal path and any bookkeeping it does applies everywhere. I still need to confirm that btnDeleteItem_Click ignores sender and accepts a KeyEventArgs passed as EventArgs. The Delete-key path hands it exactly that.

A using alias for TextBox pointing at System.Windows.Forms.TextBox settles the TextBox name, which probably clashes with a type in one of the imported namespaces. The tests need to pin down four things. First, clicking folder A and then folder B leaves only B's files available to search and to adding. Second, a playlist containing .wav entries loads them into lstPlaylist. Third, the Remove button, the Delete key and the context-menu item each produce the same playlist and log as the delete button. Fourth, a folder with a broken .wav still logs that the file could not be loaded.